Parsing a GS1 barcode fails when the best-before/durability date uses day "00", e.g. 17240200. GS1 defines a day of 00 as the last day of the month. Such a date should parse correctly, giving 2024-02-29 in that case, rather than throwing.

The durability branch strips the two-character prefix and takes a six-digit string with Function.ExtractString. It then builds a DateTime directly from year 2000 plus the first two digits, the month, and the day. When the day field is 00, the DateTime constructor rejects it, so parsing any barcode that uses the GS1 "end of month" convention fails. I'll split the three parts into local variables. When the day is zero, I'll substitute DateTime.DaysInMonth(year, month). That handles leap years and the 30/31 difference for free, so I don't need a hand-written table. An invalid month still throws as before, which I'm leaving alone.

The test should use February of a leap year with day 00, such as 240200, and expect 29 February 2024. That pins down both the zero-day handling and the leap-year computation. The existing assertion for a normal date, 2025-12-31, has to keep passing. Other date-bearing branches, like production date, probably share the same issue and still need a look.